In SetVideoURI, the local variables are called player1 and path1, as if a second player or path existed somewhere, and there isn't one. This makes the demo-video setup confusing to read. The names should say plainly what each local holds, and the behaviour should stay the same.

SetVideoURI creates a CustomMediaPlayer and builds an android.resource URI from Activity.PackageName and Resource.Raw.emg_sensor_onoff_demo. It hands that URI to videoView, registers the player as the prepared listener, and starts playback. The "1" suffixes suggest an earlier version with several players or paths, but the method holds only one of each. I'll rename them to player and path. Both are method locals, so nothing outside this method can depend on the names and nothing else has to change with them. The same cleanup is going on across the project, e.g. inflater1, apkURI, aa and yo become descriptive names.

A pure rename leaves the prepared-listener order, the looping comment and the early Start call untouched. There's no logic to test. A build plus a quick check that the demo video still plays and loops is enough.